Typing on the scoreboard's LED fields is the main way an operator sets the game clock, the shot clock and the period, and none of it is tested. A broken key path would first show up during a game. The wanted tests cover: digits then Enter set a value; '+' or '-' entries change it; Up and Down step it; the clear key clears it; values stay within the container's limits; and a field can move from one handler to another. Separately, under a minute the main clock's text is narrower than "MM:SS". It should keep the same width so the characters don't shift on the LED field.

Today the main clock formatter, TimeFormatterMinutesSecondsDecimals, switches to seconds and decimals below one minute. It pads the seconds on the left to the minute digits and writes the fraction padded with zeros to the number of decimals. With one decimal, 45.33 seconds counting down comes out as "45.4". That is one cell shorter than "MM:SS". The existing theory pins exactly that string, and the class summary gives "45.3" and " 5.3" as examples.

An LED field lays its cells out for "MM:SS", so a four-character text does not sit in the same positions as the five-character minute form. I want the fraction part to take the two cells that the seconds normally take, padded on the right after the zero padding. With one decimal the text becomes "45.4 ". With two decimals nothing changes, because the fraction already fills both cells. If Decimals is above two, PadRight(2) does nothing and the text is simply longer than the layout. That is no worse than now. I'll add a comment at the return saying why the padding is there, fix the summary's examples, and update the InlineData in the theory to "45.4 ".

The larger gap is the keyboard handling. The handlers hook KeyDown on LEDTime and LEDNumber fields, and there is no test that drives them. I want tests that go through the real control events rather than calling handler internals. OnKeyDown is protected on Control, so I'll write a small private PressKeys helper that calls it through reflection with a KeyEventArgs for each key. Subclassing each LED control is the other route, but it would mean a test subclass per field type. The reflection helper works for any Control and raises KeyDown just as a real keypress would.

For time entry, the test starts a twelve-minute down clock and uses a TimeHandler in minutes-seconds mode, with seconds as the change unit and multi-digit change entry. It wires the handler's Controller and Source to the clock and attaches a field. The test checks three things in turn. First, "1000" then Enter sets 10:00 and the field reads "10:00". Second, "-1.30" then Enter takes off a minute and a half, and Up adds a second, so the clock reads 8:31. Third, a malformed "1.2.3" entry followed by two Enters does not fire TimeEntered, so only the first entry was recorded. The field is then attached to a second handler in seconds-decimals mode and detached from the first. Typing "5", Decimal, "3" and Enter should give exactly 5.3 seconds. That pins both the numeric-pad decimal key and the rule that a field answers to one handler after a move.

For numbers, a period container from 1 to 5 gets a NumberHandler in single-digit change mode, with Back as the clear key and the period-with-overtime formatter. The test records ValueSet, ValueChange and ValueCleared in order. It checks that each event carries what was typed, even the out-of-range 9, while the controller keeps the period within its limits. After the sequence the period should be 3 and the field should show "3".

The final check presses Up twice, which steps the period past the regular periods, and the field should then show "OT". That confirms the Source keeps the field's text in step with the container rather than echoing what was typed.